The slow-down buff compounds: a slowed monster gets slower on every tick of the buff's interval (half, then a quarter, and so on) rather than staying at the slowed speed. It should hold the speed at the slowed value for the whole buff and restore the original speed when the buff ends.

In Buff_SlowDown, BuffUpdate multiplies target.Data.move_speed by slowK on every update, and does the same to HKAnimator.speed. So a timed buff with an interval keeps shrinking the speed until Delete. The buff already keeps oldMoveSpeed and oldAnimatorSpeed from Execute, probably so that Delete can put them back. The fix is to set the speed on each update from those saved values times slowK, not from the current speed. That makes the update idempotent: any number of ticks gives the same result. Dividing back in Delete would also break, since it relies on the same compounded state. The animator speed gets the same treatment.

The test should build a sprite with move_speed 6. Getting HKBuffProperty to accept the id probably needs HKSpritePropertyDefine's property table filled first, since the game's start would normally do that. Then run a time-type-3 buff through Execute and two BuffUpdate ticks, and assert the speed is 3, not 1.5. After Delete it should be 6 again.